The helper that builds a DataView from a table and the method that gives blank default values for a column type carry needless noise. There is a throwaway local for the view and an explicit object cast on every returned default. Clean this up so the code reads plainly, with no change in behavior for any supported type.

Right now the view-building method creates a local DataView over myTable only to return it on the next line. The blank-value method returns (object) 0, (object) "", (object) System.DateTime.MinValue, (object) false, (object) new System.Byte[0] and (object) System.Guid.Empty. The method's return type is probably object, since every branch returns a different type. If so, the casts add nothing, because boxing happens implicitly on return. I'll return the new DataView directly and drop the casts. I'm not changing the branch structure or the thrown "Unrecognized type" exception, because this is a readability cleanup only.

One edge case needs care. For Decimal and Single the method still returns a boxed Int32, and the existing comment says the DataRow converts it to the column's type on assignment. Removing the cast keeps that the same, since the literal 0 is still an int. A test should check that each supported type returns the same value and runtime type as before, and that an unknown type still throws.